The test for USB exception rules on an alert never adds a quick-selection rule whose hardware ID carries a serial number after a backslash, such as VID_0951&PID_1666\SN9. Such a rule should be accepted and listed in the alert's conditions as VID_0951&PID_1666&REV_*\SN9, keeping the serial. Without a test, this path could break unnoticed, and rules meant for one specific stick could get lost or widened.

Right now the test posts three rules to AlertsUsb/ChangeAlertUsbExceptionRule. One is a quick selection for a mouse. One is a manual Vid/Pid/Serial rule that shows up as VID_0781&PID_5567&REV_*\ABC1. The third is a malformed quick selection, VID_12&PID_ZZ, which must fail with "Alert usb exception rule hardware id error". Nothing posts a well-formed quick selection that includes a serial. That input is the one most likely to go wrong: the parser could cut the value at the backslash, drop the serial, or reject it because it does not fit the plain VID/PID pattern. Each of those would produce a different rule from the one the user picked.

I'll post DeviceHardvareID "VID_0951&PID_1666\SN9" with IsQuickSelection True and description "stick", placing it before the bad post so the error check stays last. I'll extend the existing Assert.Matches on Conditions() so that after the ABC1 row it expects a cell VID_0951&amp;PID_1666&amp;REV_*\SN9. In that pattern the * and the backslash are escaped, and & appears as &amp; the way the page renders it. This pins down three things: the serial survives, REV_* is inserted between the PID and the serial, and the new rule is listed after the two earlier ones. The edit and delete steps that follow work only on the mouse rule and the other rule, so probably nothing there needs to change.